The test helper always talks to a fixed local API address. It cannot be pointed at another server without editing code. When the test database is empty, seeding a user also fails. The fallback inserts for currencies and chains assume columns that do not match the current schema. The tests should be able to target a configurable API, and they should bootstrap a fresh database reliably.

Right now `WebDir` is a compile-time const fixed to a local 127.0.0.1:8080 address. Running the suite against any other host means changing source. I want an environment variable, HK_WEBDIR, to override it, with the current address kept as the fallback so local runs behave as before. A const cannot take a runtime value, so it has to become `static readonly`. That changes its nature, so I probably need to check whether any caller uses it where a constant is required, such as attribute arguments, switch labels or default parameter values. Direct string uses keep working. The `Db` connection string stays a const.

In `CreateUser`, the lookups for the first row of valutor and kedjeregister are fine. The fallback inserts that run on an empty database are the problem. valutor apparently has a `typ` column rather than `namn`/`kod`, so the insert becomes `typ = 'SEK'`. kedjeregister probably needs a `kundnr` besides `namn`, so I supply 1. I still need to check the exact column names and non-null constraints against the schema. A useful test starts from a database with no currency or chain rows, calls `CreateUser`, and asserts that a user id comes back. It should also confirm that overriding HK_WEBDIR changes the address the client uses.